When the same object runs its parallel item or list work a second time, the thread list still holds the threads from the earlier run. Each run should work only with its own threads, so the per-thread indexes line up and repeat runs behave like the first.

Both thread-starting paths, the item one using _itemthreadwork and the list one using _listthreadwork, rebuild _threadListDataIndex for the current list size. They then loop `light` from 0 to _threadCount and create a new Thread per slot. Those threads are appended to _threadList, but nothing empties the list first. On a second run the new threads land after the old, dead ones. Any code that pairs a thread's position in _threadList with its slot in the data index, or that waits on or counts the entries, then sees stale threads and offsets that start past this run's range. The comment already promises that _threadList is complete before workers start, and that only holds if the list starts empty.

The fix I want is to clear _threadList in both paths just before the creation loop, after the data and index are set. Resizing or reusing entries in place would be more fragile, because _threadCount could differ between runs. I still need to check that no caller expects to keep old threads across runs. A test should run the same instance twice, perhaps with different list sizes, and check that every item is processed exactly once per run.